Bank movements highlight the wrong evidence. A deposit points at an "Amount" cell, which the transaction grid no longer has, and a withdrawal points at its description. Each movement should highlight the cell it actually came from: the credit cell for money in, the debit cell for money out. Movements also need a stable, culture-independent date string.

Right now `BankMovement.Source` looks up `Entry.Evidence` with `Field.Amount` when `Amount > 0L` and with `Field.Description` otherwise. It falls back to `Entry.Source` when there is no match. The row fields are now Date, Description, Credit, Debit and Balance, so there is no `Amount` member to key on. Outflows are also pinned to the description text instead of the figure. I'll key on `Field.Credit` for positive amounts and `Field.Debit` otherwise. Zero falls into the debit branch, and the existing fallback to `Entry.Source` still covers rows with no recorded cell evidence.

I'm also adding a formatted date using "yyyy-MM-dd" with `CultureInfo.InvariantCulture`, so output doesn't change with the machine's locale. In `SourceCoverage`, I'll return `results.AsReadOnly()` instead of wrapping in `ReadOnlyItems<CoverageMark>`, which probably no longer fits. Callers of that method still need a look.

Tests should check three things. A positive movement resolves to its Credit span and a negative one to its Debit span. A row missing that evidence falls back to the entry source. The date string is ISO under a non-invariant culture.